Every lobby test class carries its own copies of the same helpers. Each has its own way to read the labels under a path, its own edit of registerfast.json so that no sign-in window follows the intro help, and its own filter that lets errors from the home page's quest replay through. The copies have drifted apart, and the filters can hide real failures. I want one shared set of these helpers used by all the test classes. Every test should demand that no error at all was logged. The management drag tests should share one game launch instead of each starting its own.

ManagementTests has three private helpers that other test classes also have in their own versions. Cards reads a page's screen dump, keeps the lines holding "/PlayerCardLite(Clone)/NameLabel: " and cuts off the text after ": ". An optional parent argument lets it also read the switch-player window's "/CardTable". NoErrors asserts that every logged error mentions "QuestInfo". NothingToSign rewrites registerfast.json with MiniJSON to drop SignList, so that closing the intro help opens nothing after it. BackpackTests has Shown, NothingToSignIn and ErrorsSince. ShopTests has Hint, NothingThrew and NoSignUp. MailTests has Thrown. Each does the same job in a slightly different way: one removes the key, one flips "State" from "01" to "00", one filters on "XQuestPagePrefab", one on "at QuestInfo.". That drift is the real problem, and the error filters are the dangerous part because they let any exception whose text names the quest page pass unseen.

The fix is to move these onto Play and delete the local copies. My plan is play.Labels(path, name) for label texts in screen order, play.Hint(text) for the hint message, and play.CloseIntro() to get past the teach window and whatever the lobby stacks behind it. OpenTrade in ShopTests currently clicks m_offlineDataWindow too, so CloseIntro probably has to dismiss that window as well. I could instead centralise the registerfast.json edit as a Play data hook. But a hook rewrites the fixture, while closing windows is what a player does, and it keeps the default data untouched. Whether CloseIntro fully replaces the SignList edit still needs a look. The first management test asserts that the management help opens over no other window, so any sign-in window still open would break it.

Dropping the error filters only works if the quest page replay no longer throws during lobby tests. That fix lives elsewhere. Once it holds, NoErrors becomes Assert.Empty(Engine.Errors) throughout. FailedTeamStatsStaysOnTheHomePage keeps its "Exception" check without the QuestInfo escape, since that test deliberately deletes teamstats.json and may log a non-exception error.

Cards shrinks to a call of play.Labels(page + "/Container", "NameLabel"). The window case calls play.Labels(window + "/CardTable", "NameLabel") directly, so the parent parameter goes away. One edge case: the old filter matched only NameLabels under PlayerCardLite(Clone). Matching by label name alone must not pick up other NameLabels in the container. The ordering assertions in the drag test will show it if it does.

The three swap tests and the dropped-on-itself test each launch a game for one drag. I merge them into DraggingACardOntoAnotherSwapsThemOnEachLineupPage. It starts on the pitcher page, swaps SP1 with CP and checks setallpitcher. Then it clicks m_fielderToggle, swaps 1B with C and checks setallfielder, keeping the slot-versus-request position mapping in a comment. Then it clicks m_orderToggle. There it first drops Order2 on itself and asserts that switchbatterorder was never sent and the order is unchanged. Only after that does it swap Order1 with Order3.

The order matters. The no-op check relies on Sent() having no switchbatterorder, so it must come before the real batting swap. The merged test also shows that switching tabs after a swap keeps each page's state and request separate. The test should pin down the exact playerid and batorders strings, the card order after each swap, and an empty error log at the end. The other test classes change the same way: Backpack's Row returns a Transform for Play.Click instead of renaming rows, and the two mail tests merge into one.